When the PingMe plugin cannot create or initialize the RapidIdentity API client, for example because of bad settings or an unreachable server, the exception escapes the background task's error handling. Setup failures should be handled the same way as failures of the verification call, so the login flow is not left hanging.

Inside the Task.Run lambda, the factory call, API0.Initialize(_pluginSettings), the GetPingMeAPI cast and the setting of _authenticationStarted all run before the try block. Only waitingForServer, API.VerifyUser and the delay are protected. If the factory or Initialize throws, the exception happens outside the try. It probably faults the task unobserved, and none of the catch or finally handling that the verification path relies on runs. The fix is to move those setup lines inside the existing try, so any failure there follows the same handling as VerifyUser. I prefer this to adding a second try/catch just for setup, which would duplicate that handling.

One edge case: _authenticationStarted is still only set once setup succeeds. A failed Initialize leaves it false, so a later tick could retry. Whether that is wanted, and how the catch resets waitingForServer or reports the error, still needs a look. A test should make Initialize throw and check that the error goes through the normal failure path instead of vanishing.